The RMI stub methods in visad.cluster, such as RemoteClientFieldImpl_Stub and RemoteClusterDataImpl_Stub, cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject, and wrap arguments in (object[]) casts, before handing them to invoke and newCall. The casts add nothing and make the generated-style stubs harder to read. They should go, and behaviour and wire compatibility must stay exactly the same.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with the stub itself, a cached Method, an argument array and a long method hash. Otherwise it uses the legacy path, newCall with the operations table, an operation index (for example 82 here) and interfaceHash. In both paths `this` is cast, to global::java.rmi.Remote for invoke and to global::java.rmi.server.RemoteObject for newCall. The stub class is probably already both a Remote and a RemoteObject, which would make these upcasts redundant. A few sites also cast a freshly built object[] or a null to (object[]), and that is redundant too. I'm dropping the upcasts and keeping the (RemoteRef) cast on @ref, because that one may be needed to pick the right overload.

I must not touch the method hashes, operation indices, interfaceHash or argument boxing, since the comments say they must match the server skeleton. One risk is overload ambiguity on invoke or newCall once `this` is no longer cast, so the build has to confirm the same overload resolves everywhere. Every stub file in the package needs the same treatment. Tests should check that both the useNewInvoke path and the legacy path still dispatch to the same remote method.